The filter-words box on the crawler window does not work under Mono. When several words are typed on separate lines, none of them are stripped from the extracted keywords. Each line in the box should be removed from the text, whichever line ending the platform uses.

At present guolvstr splits guolv.Text on vbCrLf and then removes each piece from str with Replace. Under Mono the text box joins its lines with LF alone, so the split finds no CRLF. The whole box comes back as one element, for example "cheap \nnothing". Since that combined string rarely appears in the page text, nothing gets filtered. I considered splitting on either vbCrLf or vbLf. Stripping every CR first and then splitting on vbLf is simpler. It handles CRLF, bare LF and mixed input the same way. A leftover CR could otherwise stick to a filter word and stop it from matching. An empty guolv still skips the whole block. A blank line still produces an empty element, and Replace with an empty search string probably leaves str unchanged, but that is worth checking.

The site crawl test currently builds the filter with vbCrLf, so it does not reproduce the Mono behaviour. It should set guolv.Text with vbLf between "cheap " and "nothing". It should then check that "cheap " is removed from page B's keywords, leaving "purple". While editing that test I am also pulling the lambda passed to LocalServer out into a named SitePage function, which makes it easier to read.